When a penalty cost report is previewed for a week with no rostered shifts, it still shows the penalty totals from whichever week was built before. An empty week should produce an empty report, not another week's totals. Stale figures look real and can lead to wrong costing decisions.

Right now subBuildPPTotals checks whether dsRoster.Tables(0) has any rows right at the start of its Try block. If there are none, it exits before anything else runs. That also skips the seeding of tblEmployeePenaltyTotals, so the table keeps whatever the last non-empty build wrote. The report is probably read from that table, so it shows that old data. The doc comment even states this behaviour: an empty week "leaves the table as it was".

My fix is to keep the early exit but move it to just after the distinct-rate query, the fnGetPenaltyPeriodRate lookup and subInsertEmployeePenaltyTotals. The table then goes through the same reset-and-seed path every time. From the task's intent, an empty roster should leave it empty, but I should check that subInsertEmployeePenaltyTotals clears the table first and seeds nothing when the roster has no rows. I prefer this to writing a separate delete inside the early-exit branch, because it keeps one code path owning the table's contents. The extra rate queries on an empty week cost little. I also need to update the summary comment. A test should build a populated week and then preview an empty week, and it should pin down that the second report shows no rows.